Two private properties in the mask semantic presentation code are misspelled: MasKSemanticLawfile and MasKSemanticFormatRule have a stray capital K. Every sibling property is spelled MaskSemantic…, for example MaskSemanticClient, MaskSemanticOrder and MaskSemanticCompanyStructure. The typo makes the names hard to search for, breaks the naming pattern, and has spread into call sites and a doc comment in several classes that share this code. The two properties should follow the common spelling everywhere they appear, including references in comments. Behavior must stay exactly the same.

In this class, MasKSemanticLawfile and MasKSemanticFormatRule are private getters for IMaskSemanticBase services. The doc comment says these services serve as dictionary keys, so repeated reads must return the same instance, and a cached field guarantees that once resolution succeeds. The strategy-building code calls strategies.SafeAdd with the lawfile property in every branch. With a lawfile context it passes that context. In the order branch it passes MaskConstants.FieldNames.LawFile.Number. In the client branch it passes string.Empty. The format-rule property is added only when the extended-topic name field is non-empty. The only problem is the spelling. The capital K is unclear and matches none of the other MaskSemantic properties, so anyone grepping for "MaskSemantic" misses these two.

The fix is a plain rename to MaskSemanticLawfile and MaskSemanticFormatRule. The properties are private, so the rename cannot break callers outside each class. The same two misspelled properties, or at least the lawfile one, also exist in sibling classes in the same namespace. One uses expression-bodied getters. Another builds client, order and case-file context dictionaries and has a doc comment on _maskSemanticLawfile that names the old property. I rename those too, comment included, so the spelling is consistent across the module. Adding correctly spelled aliases and leaving the old names in place would be pointless for private members and would keep the confusion.

There are edge cases to check. Each class keeps its own private property, so renaming one has no effect on the others. Still, I have to update every use inside a class, or it won't compile. I should also look for any reflection or nameof usage that refers to these properties by string. That is probably absent, but it is worth a search. The getter bodies, the backing fields (_maskSemanticLawfile, _maskSemanticFormatRule), and the service keys passed to DmsServiceProvider.GetService ("Lawfile_MaskSemantic", "FormatRule_MaskSemantic") stay as they are. That keeps resolution and caching unchanged.

No new behavior needs a test. A successful build is the main check. Existing tests that build the strategy dictionaries should still pass. A useful assertion is that the lawfile service key maps to the expected field name in each branch and that the same instance is used as the key across reads.